The health-network tests (Univercity_Frm, CityNew_Frm, SettingRostaForMarkaz_Frm jobs) probably do not run as they should, because the test class is not reliably given the SQL Server sample-data fixture it depends on. These tests need a working database fixture so they exercise the forms' handlers.

NetworkTests is placed in the SqlServerFixture collection through the Collection attribute, but it declares no fixture interface of its own. It probably takes a SqlServerFixture through its constructor. xUnit only fills that parameter if the collection's definition registers SqlServerFixture as a collection fixture, or if the class itself asks for it. When neither applies, every test in the class fails before it starts because the constructor argument has no matching fixture. I still need to check how the collection definition is set up.

The smallest fix is to declare IClassFixture<SqlServerFixture> on the class and keep the Collection attribute. The attribute keeps these tests in step with the other database tests. The fixture interface makes sure this class receives an instance. There is one edge case. If the collection definition does register the fixture, xUnit may build a separate class-level instance here. That would set up the sample data twice. I need to confirm that SqlServerFixture tolerates this.

A test should pin down that the class constructs and its tests reach the database.